The background threads that flush the cached Phidget devices and servo controls report each device's status with its type turned into text. Status updates should carry the device type value itself, so that status handling can work with the real type rather than a string. The locking around those caches should also be simpler and clearer.

Both polling loops first copy the cache field into a local Hashtable, lock that copy, and then read and clear through the field itself. lock evaluates its expression once, so locking the field directly takes the same object at that moment. The local only adds indirection and makes it look as though the lock guards something other than the field the body uses. I'll lock cachePhidgetDevices and cacheServoControl directly so the locked object and the object being read and cleared are visibly the same. If these fields are ever reassigned, both forms share that exposure, so this is a readability change, not a behavioural one.

In the device loop, updatePhidgetStatus currently gets phidget.GetDeviceType().ToString(). I'll pass GetDeviceType() directly. That only compiles if updatePhidgetStatus, and anything it forwards the type to, accepts the device type rather than a string, so I still need to check its signature and callers. A test should confirm that an attached device with a valid serial number (not 0 or -1) produces a status update carrying the correct device type, and that the cache is empty after the loop runs.